The lookup record classes, with their private Mapper and public Reader, name the mapper base through a partly qualified BasicDAL path. They also carry imports they do not need. Name lookup inside the SnapPlus namespaces should not be able to bind those references to the wrong place. Removing the dead imports keeps these files building as the project's namespaces are reorganized.

Each record class nests a private Mapper that derives from BasicDAL.Abstract.MapperBase of the record type. Its Reader overrides GetMapper with that same type as the return type. Because these sit inside namespace SnapPlus.LookupDAL or SnapPlus.SharedDAL, the compiler resolves the leading BasicDAL identifier outward, through that namespace and SnapPlus, before it reaches the global namespace. If anything named BasicDAL appears under SnapPlus, the reference silently binds to it or fails to compile. I am prefixing both uses with global:: so they always mean the external library. Writing Abstract.MapperBase through the existing using BasicDAL would not help, since SnapPlus.Abstract exists and would probably capture Abstract first.

The base-class reference and the GetMapper override must name the identical type, or the override breaks, so I change both together in every record file. In the same files I drop the unused SnapPlus.Abstract.DataTransferObjects import, and elsewhere stale Dejavu, SnapPlus.DAL and SnapPlus._Dapper imports. The main check is that the project compiles. Readers should still map rows as before: a missing column takes its default, and an unparseable value still throws.